When an 8C (extended link layer) telegram carries an AFL block followed by a short 7A header, the first data record is lost or misparsed, so the first value a meter reports is missing or wrong. Such frames should decode like any other, with the first record intact. This matters because that first record is often the main reading, such as volume.

In `OmsRecords`, the branch that handles a header after the link-layer prefix checks `b[idx + DtOperTimeS] == 0x7A`. If it matches, it records `HeaderType`, `Sig1` from `b[idx + 23]` and `Sig2` from `b[idx + DtAvrDurS]`, then advances `idx` by 25. That step goes one byte past the end of the 7A header. The record parser then starts inside the first record rather than at its DIF, so the first record is either dropped or read as garbage, and whatever follows may be misaligned too. The fix is to advance by 24 so `idx` lands on the first DIF. The surrounding guard, `totalLen > idx + 25`, and the separate `idx += 7` path stay as they are. Only the skip in the 7A branch is wrong.

For the test, I'll build an 8C frame by hand: an ELL prefix, then an AFL with CI 0x90 and length 0x0F, then a 7A header. After the header come a volume record (04 13) holding 16 and two 02 5B records. Parsing it with `OmsRecords.Parse` should give "VOLUME l - 16 - INSTANTANEOUS - 0" as `Records[0]`. That pins down the exact offset, since a skip one byte too far or too short would not decode this record.